This measurement driver misbehaves on PCs set to a decimal-comma locale. Fractional attenuation, trigger level, trigger delay and display reference values go to the instrument as "-20,5", and I/Q replies such as "0.5" are misread. The external-trigger capture ignores the caller's trigger level and always uses 1.2. The frequency-shifted I/Q data comes out with Q equal to I. The polling loops can send a query again after a read timeout, which can desynchronise replies. The marker measurement decides failure by elapsed time instead of by whether a reading arrived. All of these should behave correctly.

The core problem is that every number this driver sends or parses goes through the current culture. Calls like string.Format("POWER:ATTENUATION {0} DB", attenuator), the TRIG:...:LEV and TRIG:...:DEL commands in TriggerSetup, the RLEV and PDIV display commands built by concatenating doubles, the reference level from mStopAmpdBm + 10, and Convert.ToDouble on the comma-separated I/Q reply all pick up the thread culture. SCPI always expects a dot. The fix is to pass CultureInfo.InvariantCulture explicitly at each formatting and parsing site. Setting the thread culture once would be fragile and would leak into the caller. The plain string constants, such as "POW:GAIN ON", don't need it. The sibling spectrum analyzer driver is getting the same treatment for its peak threshold, marker position and trigger levels, so the approach stays consistent.

Two outright logic bugs sit in the same file. The capture routine calls TriggerSetup("External", 1.2, posSlope, delay_us) even though a level value is available in that scope, so the caller's threshold is silently discarded. It should pass level through. In the frequency-shift loop, ivalues[i] and qvalues[i] are both computed with Math.Cos(phase + 2πfi). Q has to use Math.Sin or the rotated signal collapses onto the diagonal where Q equals I. That fix is one function name, but it changes every resampled result, so it needs its own test.

The polling loops are subtler. The trigger wait calls QueryDevice(":STATus:OPERation:CONDition?", out stat) on every pass while TimeOut_ms is dropped to 100. When the read times out, the next pass writes the query again, and the instrument can end up with stale replies queued so that a later read answers an earlier question. I want the query written exactly once per wait, guarded by a new sent flag, with only ReadDevice() retried and its reply converted with Convert.ToInt32. The *OPC? loop already writes once, but it guards the write with bOnce. That name is declared alongside the other loop state and probably serves a different purpose, so I'll give the write guard its own sent flag to keep the two from interfering. The other driver files get the same pattern for :TER? and *OPC?.

The marker measurement currently throws "Marker Failure after 5 seconds of Attempts" when duration.TotalMilliseconds > 5000. Elapsed time is the wrong signal. It can be over the limit even when the last attempt succeeded, and it says nothing about whether a value was read. The loop already tracks success in bOnce, so the check should be !bOnce. The message text can stay as it is.

For edge cases, level and delay_us are nullable and are only written when non-null. That stays the same, and the invariant formatting applies only on the path where they are sent. An odd trailing value in the I/Q reply is still skipped by the i < strData.Length - 1 bound. If the status reply is not an integer, Convert.ToInt32 will throw inside the existing try, just as the old query path presumably did, so the retry behaviour is probably unchanged. I still need to check that the catch there doesn't clear sent.

Tests should mirror the decimal-comma test being added for the XSA driver. Under a comma culture, they should set a fractional range and trigger level and delay, then assert that the written settings contain dots. They should also feed an I/Q reply with fractional values and check the parsed doubles. A further test should confirm that the external capture forwards its level rather than 1.2. Another should confirm that a pure-tone rotation yields a Q channel following sine. Finally, a fake that times out once on the status read should show the query was written only once.